The new screens and devices being added (the on-screen number pad, the analogue output module, and others) need a few shared things from the instrument class that it does not yet offer. They need a common way to report the progress of an operation the controller runs on request, such as a zero or a vent. They need one font name to use for screens built in code that covers every display language. They also need a single filename check that can tell the user when a name is bad. Without these, each screen would define its own.

Today the instrument class has small enums such as the OFF/ON one, a TEXT helper and a boolean check that returns true or false, but it has nothing to describe how a requested operation is going, no shared font name, and no filename check. Adding these here gives the new views one place to get them. For progress I want a byte-backed enum with IDLE, IN_PROGRESS, COMPLETE and FAILED, so it stays compact if it goes into a status byte. The font is a read-only property that returns "Arial Unicode MS", so a later font change means editing only this property.

The filename rule has to match FileData.CheckValidFilename: the name must not be empty and may contain only letters, digits and separators. Char.IsSeparator accepts more than the plain space, so I need to check that FileData uses the same test. If it does not, the two checks disagree. A null or empty name is invalid and must not reach the loop. When bShowError is set, the method sends an OK-only error box with ID_ERROR and ID_INVALID_CHARACTERS through DPI.Program.mMessageBoxControl. That needs the MessageBoxExLib using. Tests should cover null, empty, a name with a space, a punctuation character, and confirm that no box appears when bShowError is false.